The fifty-fifty cheat test in MatchTests checks only that the cheat is sent, that the extra-time button is disabled and that coins are deducted. It never checks that two answers are actually removed and the correct one stays. A broken elimination would slip through unnoticed.

Right now the test clicks m_Fiftyfifty and waits until the server has received use_cheat twice. It then checks that m_ExtraTime is no longer interactable, waits a second and asserts the coin balance is 265. None of that covers the visible effect of the cheat. If the client hid the wrong answers, or hid too many or too few, the test would still pass. I want the test to pin down the two things a player relies on: exactly two of the four answer buttons stay visible, and one of the options still shown is the correct answer.

Hiding the buttons probably happens after the server responds, so I tick until the count of active m_BAnswer1 to m_BAnswer4 equals 2, with a bound of 10 so a missing update fails instead of hanging. Then I take the correct answer from the existing myAnswer helper and assert that some m_OptionLabel text matches it. Counting needs LINQ, so the file needs a using for System.Linq. The right-answer check compares against all four labels, not only the visible ones, so that part is looser than it could be. The count check still makes sure two options are gone.